Several thin wrappers in Module1 forward to helpers whose names are short, unclear three-letter labels such as blf, bwu, bwv, bww, bmh, bmp, byu, bic, ccv, cci, ccx, and a family of node-array allocators (cbd, cbh, cbn, cbq, cbr, cbw, cbx). Reading any wrapper means looking up the callee to learn what it does. These callees should get descriptive names that say what they do, and every call site should be updated, so the string, container and allocator code reads on its own. Behaviour must not change.

Right now most wrappers in this part of Module1 are one-line forwards to a callee with an unclear short name. VectorBegin, VectorPushBack and VectorClear cast to VectorCore and call bwu, bwv and bww. AppendNarrow calls bmh with offset 0 and count uint.MaxValue, just as AssignNarrow calls AssignNarrowSubstring. The wide find routine ends by calling blf with the pointer distance halved to a character count. The reverse scan in the wide-string loop compares against bmp(a) to stop before stepping below the buffer. The allocators pass a count and 0 to cbd, cbh, cbn, cbq, cbr, cbw and cbx, and the hash insert chains ccx into cci.

None of this is broken. The wrappers already have readable names, but the things they call do not, so you cannot check a wrapper without opening its target. I name each callee for what the wrapper shows it does. bmh becomes AppendNarrowSubstring, to pair with AssignNarrowSubstring. bmp becomes WideStringData, because the loop treats it as the data start. blf becomes FindWideBuffer, matching FindNarrowBuffer on the narrow side. The vector wrappers' targets become DequeFront, DequePushBack and DequeClear. byu becomes ResetContainerHead and bic becomes CopyIteratorBase. Each allocator gets a name for the element type it returns, such as AllocateTreeMapNodeArray, AllocateWideStringPointerArray and AllocateContainerProxyArray. ccv, ccx and cci become ConstructPairArgs, BuyHashNode and InsertHashNode.

I could instead rename the wrappers or fold them into their callees. But the wrappers are the names the rest of the code already uses, and inlining would change call shape, not just names. Renaming only the callees keeps every signature and argument the same: the `(_Count, 0)` calls, the `>> 1` halving, the `false` flag to InsertHashNode and the casts to VectorCore, ContainerHeadB and std._Iterator_base12 all stay.

Some callees are shared. cci is also called from ConstructStringFromValue in another part of Module1, and bmp is called through Module1 from CMsgParserEx for the from-name and from-address. Those sites have to move to InsertHashNode and WideStringData together with the definitions, or the build breaks. In the same pass I rename the other short helpers: clj becomes AtlThrow in the conversion-buffer code, cnl becomes FindNarrowBuffer, the record copy and destroy helpers get record names, and the list-clear and set/list/deque allocators get real names. A ConvAllocMemory comment names clj, so it changes too. I still need to search the whole project for any leftover use of each old name, including references through Module1 from other types.

The name must match the real body, not just the call site. If I call blf FindWideBuffer, its body must be the wide search. If I call the deque helpers DequeFront and so on, they must act on the deque-like layout VectorCore wraps. I'll read each body before naming it. Two different callees must not end up with the same name in the partial class, and each new name must not clash with an existing AllocateListNodes or AllocateSetNodes overload.

No behaviour changes, so the key check is that the project compiles and the existing tests still pass. A useful focused test: AppendNarrow still appends the whole right string, VectorPushBack then VectorBegin returns the pushed element, and InsertHashPair still yields the same PairResult for a fresh and a duplicate key.